The per-site pattern settings used when parsing a torrent's details page have names that don't say what they hold. One setting drives both the primary and secondary details parsing, another the uploader comment, another the file list. Each holds a full regular expression, but the names suggest simple "opening" markers or a hash. That makes site definitions easy to misread and misconfigure. These settings, and related names elsewhere, should be renamed so each states its role as a pattern for that part of the page. Parsing behaviour must stay exactly the same.

Today `ParseSiteDetailsPrimary` and `ParseSiteDetailsSecondary` both read `torrent.Site.HashOpening`. `ParseUploaderComment` reads `DescriptionOpening`, and `ParseFileList` reads `FilesOpening`. Each method returns early when its setting is null or empty. Otherwise it compiles the value as a regex with IgnoreCase, Multiline, IgnorePatternWhitespace and CultureInvariant. The details parsers and the uploader comment take the first match. The file list takes every match and treats each one as a file row.

The code is correct. The problem is the names. "HashOpening" reads like a hash or an opening tag, yet it is the pattern that pulls download details out of the page, and it serves two parsers. "DescriptionOpening" and "FilesOpening" have the same flaw. The existing comment warns that literal spaces are ignored unless escaped, which confirms these are real patterns and need to be written as such. Names that hide this invite people to paste plain HTML snippets. So I want names that say "regex" and name what the pattern extracts: download, uploader comment, file.

I could add new, well-named properties that forward to the old ones, but then the site type would carry two names for one value, and the confusion would stay. A straight rename keeps one name per concept. I will rename the property and update every reader. This is a pure rename, so the regex options, the empty-check early returns, and the first-match versus all-matches handling all stay the same.

The rename reaches other files. The comments fetch logic checks `Site.CommentsUrl` for a placeholder, and I am renaming that to `CommentsURLPattern` so it also reads as a pattern. I am also tidying the download code. The state objects in `ExecuteDownload` and `StartDownload` become `TorrentCallback` and `FailureHandler2`, with their fields and the callback method renamed to match. I need to find every remaining reference to the old property names across the project, or the build breaks. Most important, I need to check whether these property names are tied to how site definitions are stored or loaded. If serialization uses member names, existing saved sites would silently lose their patterns. The parsers would then return early and look as if nothing matched, so that needs a look before I finish.

Tests should pin down that nothing changes in behaviour. For a site with each pattern set, the primary and secondary details parsing, the uploader comment and the file list should give the same results as before. The file list should produce one row per match. An empty pattern should still return early without touching the torrent. A pattern with unescaped literal spaces should still behave under IgnorePatternWhitespace as the comment describes. A load test on an existing site definition should confirm the renamed settings are still filled in.